After a successful local member login, the app never records who logged in and does not treat them as the main administrator. Meanwhile a wrong-password attempt on an existing ID marks that ID as the logged-in main admin. Login state should reflect only successful logins.

In the login handler, when the ID exists and the password matches, the code may rehash an old password to SHA5. It then sets App.IsMemberLogin to true and continues with auto-login handling. It never sets App.MemberLogin_ID or App.IsMemberLogin_S_Admin. Those two assignments sit in the else branch instead, the one with the comment "사번은 있었으나 비번이 잘못 됨" (the ID exists but the password is wrong). So a failed attempt stores the ID and turns on the main-admin flag, and a correct login leaves them as they were. That looks like the assignments ended up in the wrong branch.

The fix is to move both assignments next to App.IsMemberLogin = true in the success branch. The failure branch then only clears IsMemberLogin, shows the message and returns false. I'll check whether anything should reset MemberLogin_ID or IsMemberLogin_S_Admin on failure, because stale values from an earlier session could remain. A test should pin down that a correct password sets the ID and the admin flag, and a wrong one does not set them.